The server movement test still uses Unity vector math when it checks a correction's size and the closest approach to a patrol. The test should do these distance checks without depending on Unity vector math, for example by using the project's own vector helpers.

Two distance checks in this test lean on Unity types. One subtracts player.AuthoritativePosition from player.ServerPosition and takes the magnitude of the result. The other builds a Vector2 from patrol and player X/Z deltas and reads its magnitude. The rest of the test already works in the project's Vec3 (patrols is a List<Vec3>, and me comes from ServerMoveState.Position, which has .X and .Z). I want server-side tests to go through that shared math rather than Unity's. The likely aim is to let them run without the engine, but I haven't confirmed that ServerPosition and AuthoritativePosition are Unity vectors.

For the correction check I convert both positions with PlayerNet.ToVec3 and use Vec3.Distance. That keeps the comparison in one vector type. For the patrol distance I write out the horizontal 2D length as Mathf.Sqrt of the squared X and Z deltas. Vec3.Distance would also count Y, which would change what is measured. The asserted ranges stay the same: 0 to 0.5, and 0.84 to 1.2.